The forum group data-access methods leak database connections whenever a query fails. They cover the membership check, the admin and moderator checks, adding a member to a group and removing one. If the command throws, for example on a database error or a null or unexpected scalar result, the exception leaves before the connection is closed. Under load, or after repeated errors, this probably drains the connection pool or leaves the database file held open. These methods should always release their connection, whether the query succeeds or fails. Their return values and error behaviour should otherwise stay as they are.

Each of these Forum_Group methods opens an OleDbConnection, swallowing any error from Open in an empty catch. It then builds an OleDbCommand with positional `?` parameters and runs ExecuteScalar or ExecuteNonQuery into a local `ret`. Only after that does it call conn.Close() inside its own try with an empty catch. So Close is reached only if the command succeeds. If ExecuteScalar throws, or the cast to int fails, control jumps out and the connection stays open. The same shape repeats in the membership count, the admin and moderator counts (each with its `category_id == 0` branch), the insert and the delete.

The cause is simply that the cleanup sits after the work instead of around it. My fix is to declare `int ret;` ahead of a try block and move the SQL text, the command setup and the execute call inside that try. The Close call moves into a finally. I keep the inner try/catch around Close so that a failing Close still does not replace the original exception or break the success path. That matches what the code did before, where Close errors were already ignored. The `if (ret > 0)` logic after the block stays where it is, so return values do not change. Because `ret` is assigned only inside the try, the compiler's definite-assignment check still holds: any path that reaches the later use has gone through the assignment.

I could instead rewrite each method around `using` blocks for the connection and command. That would be neater, but it would reshape the methods more and clash with how the connection is opened before this point with its own swallowed error. try/finally is the smallest change that fixes the leak and keeps the look of the existing code. It also matches the shape I'm giving the same pattern in the sibling DAOs: the watch checks, the member admin lookup, the pending-post count and the private-category check. Those are all going the same way, so the data layer stays consistent.

There are some edge cases to keep in mind. If Open failed silently, ExecuteScalar will throw on a closed connection. The finally then calls Close on a connection that was never opened, which is harmless, and the inner catch covers it anyway. The exception still goes to whatever outer handler each method has. I am not changing that handling, only making sure the connection is released first. A null scalar result would make the `(int)` cast throw, and that path now also closes the connection. In the admin and moderator methods, the parameter order must stay memberId first and then categoryId, because OleDb binds `?` by position. Moving the code into the try must not reorder those Add calls.

Outside this file, the other DAOs with the same execute-then-close pattern are getting the same treatment. It is probably worth searching the rest of the project for any ExecuteScalar, ExecuteNonQuery or ExecuteReader call followed by a bare Close, which would leak in the same way.

A test should force the command to fail, for example through a bad connection string or a missing table. It should then check that the connection state is Closed after the exception comes out. It should also confirm that on success these methods still return true exactly when the count or affected-row total is greater than zero, and false otherwise.